Some code in the ManualReg plugin carries needless noise. A local is assigned null right before the method returns, and locals exist only to be returned on the next line. Tidy these spots so the code is easier to read, with behaviour unchanged.

In the method that builds the ManualReg data set, `data` is set to null just before `return manualRegDataSet`. The method exits right there, so that assignment has no effect. It probably was meant to release memory, but nothing reads the local afterwards, so it only adds clutter. `GetReadOnlyData` stores the query result from `CoreManager.Instance.ServerDb.DbAccess.Query<ManualRegReadOnlyView>(sql)` in a local and then returns it. In the model, `GetPreUpgradeScript` does the same with an empty `List<string>`. I return those expressions directly instead.

I keep the separate `sql` variable in `GetReadOnlyData` because it names the query and keeps the call readable. None of this changes behaviour. The query still runs once, the same list is returned, and `GetPreUpgradeScript` still hands back a fresh empty list on every call. Existing tests should pass without modification. A quick check that `GetPreUpgradeScript` returns an empty, non-shared list is enough to cover it.